In the VELVEREN_Disks collection code, the list filled from `Get-PhysicalDisk | Get-StorageReliabilityCounter` is called `disks`, although it holds storage reliability counter objects, not disks. The lookup that matches a WMI disk to its counter then uses `disk` both as the lambda parameter and as the result variable. Next to the real `Disks` output collection, this makes the code hard to follow and easy to misread. Please rename these so each name says what it holds. Do not change behavior: the same properties should be reported for each disk, and they should stay null when no counter matches.

The method logs an entry and starts a PowerShell pipeline that passes every physical disk into Get-StorageReliabilityCounter. It adds whatever comes back to a `List<PSObject>` named `disks`. Pipeline errors are only logged. Later, for each WMI object `obj`, it calls `disks.Find` to get the entry whose DeviceId equals the object's DeviceId. It stores the result in a local `disk` and copies FlushLatencyMax, PowerOnHours, ReadErrorsTotal, ReadLatencyMax, Temperature, TemperatureMax, Wear, WriteErrorsTotal and WriteLatencyMax into a new `VELVEREN_Disks`, which goes into the `Disks` collection.

The problem is only naming. The list holds reliability counters, but it is called `disks`, almost the same as the `Disks` output. The Find lambda's parameter is also `disk`, the same name as the local it initializes. A reader has to work out which `disk` is which, and whether the lookup walks disks or counters. I will rename the list to `counters`, the lambda parameter to `candidate`, and the matched result to `counter`. Then the comments about counters being matched back to disks by DeviceId fit the code they describe.

I could restructure the code instead, for example by building a dictionary keyed by DeviceId, but that changes behavior for duplicate DeviceIds. Find returns the first match, and a dictionary would reject or overwrite duplicates. This task is about readability, so I am keeping the same List, Find and null-conditional chain, and only the identifiers change. Existing quirks stay as they are, including the unguarded `.Value.ToString()` on each candidate's DeviceId. The only other place to check is the error-logging block between the pipeline call and the loop. It probably does not reference `disks`, but if it does, that use must be renamed too or the code will not compile. The instance collection `Disks` keeps its name because it holds disks.

A test should confirm that the output is identical. When a counter matches, each `VELVEREN_Disks` gets the nine values from that counter. When no counter has the disk's DeviceId, the disk is still listed with all nine values null. When there are no counters at all, every disk appears with null counters.